The nearest-target search loops in PlayerController and KnightController use misleading names. A variable holding a squared distance is named as if it were a plain distance. Each candidate collider is named as if it were a stop collider. Rename them so readers don't misread what is compared or returned, with no change in behaviour.

In the PlayerController nearest-target loop, each circle-cast hit is stored in targetStopCollider. Its squared distance from mover.Position is compared against resultDistance, and resultDistance is then assigned that squared value. So the name resultDistance is wrong: it always holds a sqrMagnitude, never a real distance. The "Stop" in targetStopCollider also suggests a narrower kind of collider than the generic circleCastResults entries the loop actually walks. The KnightController loop has the same shape and the same names. There the mismatch is worse, because a real distance from Mathf.Sqrt sits right beside the squared one.

I'll rename the two in both classes to resultDistanceSqr and targetCollider. I won't instead turn the stored value into a true distance, because that would bring back a square root per candidate, which the knight's comment says it avoids. This is a pure rename. The comparisons, the null-initial case and the knight's raycast gate all stay as they are. Existing tests for nearest-target selection should still pass unchanged.